If the NPC is on a break ("back in a minute") and I open the menu and pick another chapter, the break comes with me. The busy display stays up and the new chapter does not start properly. Picking a chapter should drop the break and open that chapter's first choices right away.

After the quiz answer, the NPC goes busy: the busy display shows and the controller waits for NPCReturnTime. Choosing a chapter from the menu probably restarts the dialogue without clearing that state. So isNPCCurrentlyBusy, willNPCBeBusy and NPCBusyDisplay probably keep their old values. When the old wait ends, it then calls DisplayPlayerOptions, or ContinueDialogue(1) if a timed input was open, inside the wrong chapter. Hiding only the display is not enough, because the flags would still block replies and the stale timer would still fire. Chapter selection needs to reset the busy flags and the return time, and hide the busy, timed-input and custom-input prompts. I still need to check whether a saved break or return time would bring the break back on the next load.

The test launches with DEBUG_UNLOCK_ALL_CHAPTERS, types "paris", runs 2 and confirms the NPC is busy. It then opens the menu and picks "Chapter 2", and asserts the busy display is off. Finally it clicks Reply and expects "Your humour" and "Your taste in pizza" as the choices.